When a firmware is written onto a USB key from the updater, the question asking whether to eject the key now does not show all of its text under Mono. The last line, the actual "Do you want to eject it now?" question, is cut off at the bottom of the dialog's text area, so the user sees a Yes/No choice without the question it answers. The whole message should be drawn inside its box, and the existing USB-key test should fail if the text ever gets clipped again.

The task dialog helper measures the label with GetPreferredSize at a width of 480 and uses that height to place the button row. It leaves the label on AutoSize, though. Once the dialog is shown, Mono re-measures the label with fewer lines than it actually draws, so the label shrinks and its last line is clipped. In the eject prompt that last line is the question itself. My fix in the helper is to turn AutoSize off and give the label the measured textSize. The button layout already depends on that figure, so the label and the buttons then agree. I prefer this to padding the height with a magic number or taking the text width into account, because neither of those addresses the later re-measure.

This test file has to pin the behaviour down, and checking the label's size is not enough. Size says nothing about where the glyphs end. So I am adding a small TextBottom helper. It copies the label's font, text and width into a probe Label that is 100 pixels taller, draws the probe to a bitmap, and returns the lowest row that has a pixel with brightness below 0.4. That row is where the text really ends when nothing clips it. If it falls inside the real label's height, the whole text fits.

The test hooks into the DialogAnswerer that already answers No. I assume it can take a callback that receives the form before it answers; that still needs checking against DialogAnswerer's current signature. The callback takes the first Label on the form and measures it while the dialog is live. Afterwards the test asserts two things: the label text ends with "Do you want to eject it now?", so the test cannot pass against some other dialog, and drawnBottom lies between 0 and box.Height - 1. The existing firmware-write assertions stay as they are.